The UI test fixtures for the main window (tag namespace, data source and project file tests) each carry their own copy of the same setup and teardown. That copy resets the data files, starts the main form, sometimes opens the shared project, and closes the form. The fixtures also each repeat the same small helpers for the config tree, the config document, node selection, loading the working file and collecting Name attributes. The copies can drift apart, and new fixtures will just copy them again. The fixtures should share one definition of this setup and these helpers, and every test should behave exactly as it does now.

Right now TagNamespaceTests has its own SetUp, which calls Program.Reset, Program.Start and then OpenConfigFile on the project.xml written from Program.PROJECT. Its TearDown closes the form. It also has private Tree, Document, WorkingFile, Select and Names members. DataSourceTests has nearly the same code. ProjectFileTests differs in one way: it never opens the project. That one difference is the only real variation, so I'll move all of it into an abstract base class in the helper file next to Program. The base takes a boolean in its constructor that says whether to open the project. I prefer this to a static helper that each fixture calls from its own SetUp, because NUnit runs inherited SetUp and TearDown methods, so every derived fixture gets the whole lifecycle for free.

The members move to protected, with m_oMainForm as a protected field so fixture-specific getters such as TagList, Parameters and Apply keep working unchanged. I'll name the base lifecycle methods StartMainForm and CloseMainForm rather than SetUp and TearDown, so they can't be mixed up with any fixture that later declares its own. The helper file needs System.Xml and NUnit.Framework imports. Each fixture then keeps only a constructor that passes true, or false for ProjectFileTests, and drops its duplicated helpers.

An edge case is a fixture that defines a helper the base lacks, or one with a different signature. I still need to check each file for leftover references. No new test is needed. The existing suites passing unchanged, including the ProjectFileTests cases that expect no project to be open, are the check that behaviour is preserved.